Several scripts use a generic local named `Temp` for values that mean quite different things: the array of audio sources collected when pausing, a random direction pick, and the current sky number. The names should say what each value holds, so readers can follow the pause and resume logic without tracing back where `Temp` came from. Behaviour must stay exactly the same.

In `Pause_Game` the code collects every `AudioSource` through `FindObjectsOfType` into a local called `Temp`. It uses that array in two places: it pauses each source when it sets `Time.timeScale` to 0, and it loops over them again when it sets the time scale back to 1. `Game_Controller` also has a `Temp_Sky_Number` field, and the sky script reads it into its own `Temp`, so the bare name is ambiguous across the project. I am renaming the local to `Audio_Sources`. Its scope is the method, so the only references to update are the declaration and the two `foreach` loops.

I am not extracting a helper or caching the sources in a field, because that would change when `FindObjectsOfType` runs and go beyond a rename. The other scripts with a local `Temp` get the same cleanup at the same time. No behaviour changes. A check should confirm that the project compiles and that pausing and resuming still stop and restart audio as before.